When the host builds the game's prefabs, a dynamic trigger's listener list comes out empty, so a squad never notices a vehicle it passes. A squad sent toward a vehicle should spot it on the way and be able to take it once it is right-clicked.

The field-filling loop walks each field of a built component. Hidden parts get deactivated, and value types and serializable types from the game assembly are recursed into up to MaxDepth. Nothing handles a list the prefab would have filled by hand with sibling components. DynamicTrigger.listeners is such a list, so the trigger has nobody to notify and vehicles are never discovered. I will add a branch for this case. It applies when the value is an IList that is still empty, an owner exists, and the class-and-field name is listed in Scenes.PartsBeside. The branch fills the list with the owner's components of the list's generic element type. I prefer a named allowlist to filling every empty list, because most empty lists are meant to stay empty. Checking Count == 0 keeps anything already set in place.

Other pieces have to change with it. The group and vehicle prefabs need a DynamicTriggerInvoker, Group._detector needs a CollisionDetector and a DynamicTrigger, and the door and engine sounds have to be registered as addressables. A test should pin down three things: the squad discovers the vehicle while still between 30 and 60 units from it, right-clicking it makes the squad its owner, and the vehicle is not marked abandoned.